The Bereitstellungen list stays empty for good if it is first read before the article tree has been loaded, because it is built only once. The tree now loads later, so the list should fill itself on the first read after the tree exists.

Right now the Bereitstellungen getter only does work when _bereitstellungen is null. It creates the collection, looks up the first node in TableArt.ArtikelTreeList whose TxtArtId equals TableTxt.RecBereitstellungId, and copies that node's Childs. If the tree is not loaded yet, the lookup finds nothing, the empty collection sticks, and nothing ever fills it. LoadArtikelTree now adds the top-level nodes on the UI thread and then sets the outlook entries that read the tree, so an early read is likely. The same pattern in Gebinde gets the same fix.

I will guard on _bereitstellungItem instead. The collection is created only once, so bindings keep the same instance. The lookup runs again on every read until the node is found. After that, the list stays a copy, and create and delete still update both lists. The cost is a repeated Where over the tree while no node exists, which is cheap. Because the collection instance does not change, no property-changed event is needed.

A test should read Bereitstellungen before the tree loads and check that the result is empty. It should then load the tree, read again, and check that it gets the same instance, now holding the node's children. A third read must not add the children twice.